The Db access classes for items, item platforms, item properties and sales units do not follow our naming conventions consistently. Some parameters lack the "p" prefix, as with ItemCode in the item-platform lookups. Some locals use PascalCase or leftover names such as weLSEntityList. Some methods keep a throwaway variable just to return it. The inconsistency makes these classes harder to read and review. I want them brought in line with the conventions, with no change in behaviour or in the SQL they run.

In the item-platform data class, GetByPlatform takes its first parameter as ItemCode while the second is pPlattformCode, so the two parameters of one method follow different conventions. GetByItemCode has the same ItemCode naming. I'll rename both to pItemCode and update the ParameterHinzufuegen calls that pass them for "@ItemCode". The SQL text and parameter names stay exactly as they are. The paginated select-all method assigns the FillDOs result to lDOs only to return it on the next line, so I'll return the FillDOs call directly.

The same cleanup runs through the sibling classes. In the OITM class, tableAndColumnNames, customFieldName, eigenschaftFilter and artikelgruppeFilter become camelCase. The OITM select-all currently allocates a List that is thrown away straight after, so it too should return FillDOs directly. The sales-unit Select and FillDOs get neutral local names. The item-property class drops a redundant (object) cast on pItemPlatformCode. Its local pPropertyValue gets a name without the "p" prefix, because that prefix is reserved for parameters. Other Db classes probably need the same pass.

These renames are compile-time only. C# positional callers are unaffected, but any caller using named arguments such as ItemCode: would break, so I'll search for those before renaming. The (object) cast removal depends on ParameterHinzufuegen's overloads. If a typed overload exists, the call might bind differently, so that needs a check. Tests should confirm GetByPlatform and GetByItemCode still bind "@ItemCode" with the given value and return the same rows, and that property lookups by platform code behave unchanged.